The XP-award code in TheGameNeeds copies ExPoints into a throwaway local before using it. This clutters the method and, with similar unused locals across other scripts, adds compiler warning noise. Tidy it up without changing displayed or saved XP values.

In both places where TheGameNeeds awards experience, ExPoints is copied into a local `ina`. That local only feeds NewXp.text and the sum with BXdLxp that becomes totalX. The copy adds nothing because ExPoints is not changed between the copy and its uses. In the first spot it is set from `(int)expnt` just before. In the second, inside the `Level < 30` branch, it is set by subtracting BXdLxp after ExPointsPls() runs. So I can use ExPoints directly in both spots, and the text, totalX and the PlayerPrefs "ExPoints" write keep the same values.

The cleanup is part of a wider sweep. It removes unused locals such as captured Instantiate results, an unused Renderer lookup and a repeated fadeAmount, so the project builds with fewer unused-variable warnings. I'm not adding any test. The thing to check is that NewXp, TotalXp and the saved ExPoints show the same numbers as before in both the normal and the under-level-30 paths.